When a login or account request fails with no reply, the client throws on a null response and the loading spinner stays stuck. The user should instead see a short "request failed, retry" tip and the spinner should go away. Two tips shown in quick succession should also each stay for their full duration.

In this file, ShowTip sets tips.transform.localScale to zero and starts a DOScale to 1 over 0.2 s. Its completion starts a 1 s tween to 1.01, which acts as a hold before HideTip. If a tip is already on screen when ShowTip runs again, the old tweens keep running. The earlier tip's HideTip then fires and cuts the new tip short. The login callbacks will now call ShowTip on failures, which can come right after another tip, so this overlap will happen more often. Calling DOKill on tips.transform before resetting the scale drops the stale chain. The alternative, tracking and cancelling the HideTip callback by hand, gains nothing over that.

OnUserLogRequestFinished logs response.DataAsText unconditionally, and response is null on a network failure. A null check around the log is enough here because the callback does nothing else. A test should check that a second tip stays for its full ~1.2 s, and that a null response doesn't throw.